When nodes are copied and re-added, the selection can still end up with duplicate entries. Nodes that are already selected are skipped, but if the copy list holds the same unselected node more than once, every copy goes back in. Each node should appear only once.

In the re-add loop over temp, any node that `nodes` already contains is taken out with `temp.Remove(node)`, and `i` is stepped back so the next element is not skipped. The existing comment admits the gap: a node that is not yet selected but appears twice in temp passes the check both times. I want to remove repeats inside temp as well. A `HashSet<Node>` of nodes already passed is the simplest fix. Adding `!seenNodes.Add(node)` to the same condition reuses the existing removal and step-back path. Calling `nodes.Contains` first means selected nodes never enter the set, and that is fine because they are dropped anyway.

One subtlety: `temp.Remove` removes the first occurrence. For a repeat, that is the earlier copy, so the survivor sits at the later position. Stepping `i` back still lands on the element after it, so nothing is skipped, but the node's position in temp shifts slightly. The set also relies on `Node` equality and hashing, which is probably reference-based; that needs a look. A test should copy a list with an unselected node repeated, and one repeated next to a selected node, and assert that each ends up once and no other node is lost.